Element name registration during model setup goes through a separate one-line helper, which makes it hard to see which name each element is registered under. Also, after a change set is applied to a linked table, the method that follows should raise the list-refreshed notification for that table directly.

During setup, after the name scope is created, every Element in the model is passed through RegisterElementName via ForEachObject. The key that matters is element.InstanceName, and the helper hides it. A lambda that calls RegisterName(element.InstanceName, element) makes the key plain at the call site. It keeps the same Action<Element> shape, so ForEachObject is called exactly as before. I need to check that RegisterElementName does nothing beyond that call, such as a null or duplicate check. If it does, the inline form would change behaviour. If nothing else calls it, it can probably be deleted later.

In the method that applies ee to each FacilityModel, the last step calls RefreshList(ec). I want it to call RaiseListRefreshed(ec) so it raises the notification itself. I still have to confirm that RaiseListRefreshed takes the same table argument and that RefreshList did no other work that would now be lost. A test should check that every element can be found by its InstanceName after setup. It should also check that applying a change raises exactly one list-refreshed notification for ec.